Buying an item from a store item's page never counts toward the quest for making a first purchase, so that quest can't be completed. The tutorial probably depends on it. A successful buy should complete the quest. A cancelled or failed buy should not.

Right now the Buy action on the store item popup calls PlayerData.instance.BuyItem with a callback that only hides the popup when the purchase went through. Nothing tells QuestData about it, so quest "252" never progresses. The success branch of that callback is the right place to hook in. When bought is false, the player declined or couldn't pay, and the quest must stay untouched. When bought is true, I'll call IncrementQuestWithID on the QuestData singleton and then hide, the same way DanceFloor increments its breeding quests.

I'll keep the quest id in a public constant so tests and other code can refer to it instead of repeating the string. Sell mode goes through a different branch and should not count. Repeat purchases will keep calling increment. I'm assuming QuestData ignores increments once the quest is completed, and that still needs checking.

A test should buy an item, assert the quest ends up completed, and assert a refused purchase leaves it unchanged.